The WCF binding setup for the XDSb service configures its message size and reader quotas with the bare literal 2147483647. A comment has to explain that this is Int32.MaxValue. Other binding setups in the solution mix the literal, the named constant, and trailing comments. I want the limits expressed so their meaning is plain at a glance and consistent across these bindings, with no change in behaviour: large registry responses must still be accepted.

Right now the binding code sets MaxBufferPoolSize, MaxReceivedMessageSize and the five ReaderQuotas fields (MaxDepth, MaxStringContentLength, MaxArrayLength, MaxBytesPerRead, MaxNameTableCharCount) to 2147483647. A preceding comment tells the reader that this number is Int32.MaxValue and so means "effectively unbounded". The intent is only visible through that comment. Anyone scanning the code has to trust that the digits are typed correctly.

I'll replace each literal with Int32.MaxValue, which is the same value, so the runtime configuration is identical. MaxBufferPoolSize and MaxReceivedMessageSize are long properties, and the int constant widens implicitly, exactly as the int literal already did. The comment gets reworded to say the quotas are Int32.MaxValue rather than decoding a number. I'm not switching to long.MaxValue for the two long properties, because that would change behaviour, and I want a purely cosmetic change. The file will use Int32 unqualified, and its unqualified TimeSpan shows it already has a using for System.

The same cleanup belongs in the sibling bindings. The MTOM-encoded XDSb binding has the identical block of literals. The IXVIVIK controller uses literals with "// Int32.MaxValue" tail comments on its two size settings, while its reader quotas already use the constant, so that one becomes uniform too. No test needs to change meaningfully. At most, a check that the constructed binding's quotas equal Int32.MaxValue would pin down that nothing shifted.